When an asynchronous remoting request fails on the server, the client gets no reply at all and is left waiting. Faulted requests should instead get an internal-server-error response carrying the failure's message. That way callers see the error instead of hanging or timing out.

Today the continuation on Session.ProcessRequest checks task.IsFaulted and only calls EnqueueResponse when the task succeeded. A fault is dropped, and the client never learns what happened to its request. The fix keeps the single EnqueueResponse call but picks its argument. On success it is task.Result. On a fault it is a Remoting4Server.ErrorResponse with ServerErrorCode.InternalServerError, the text "Internal server error", and the base exception's message and object. I use GetBaseException so the AggregateException wrapper doesn't hide the real cause.

The error response needs the request ID, and requestID may be null here, so I fall back to 0. The other session path, which gathers async tasks, needs the same treatment. There, a task that has already completed but faulted must no longer go through .Result. Instead it should be wrapped in a continuation that maps faults to ErrorResponse using request.ID. The HTTP-mode teardown should use TrySetCanceled, so a source that has already been completed doesn't throw. A test should fault ProcessRequest and assert that exactly one error response comes back with the right ID and message. It should also cover the null-ID case.